Art-Net sending has no test coverage; only receiving is checked. I want a test proving that SendDMX puts a correct ArtDmx packet on the wire and sends nothing for an oversized frame, so the output can't silently break.

The Art-Net tests today check only the receive side. ArtDmxRaisesDmxRecievedWithUniverse pushes crafted packets at the shared Net.Art instance. Nothing confirms what SendDMX puts on the wire, so a wrong opcode byte order, universe split or length field would pass unnoticed. I'll point SetBroadcastAddr at 127.0.0.2 so the packet stays on loopback and doesn't collide with the 127.0.0.1 traffic the receive test uses. I'll set SetNetwork to 3 and capture on port 6454 with the Peer/Take helpers the sACN tests also use.

The test should pin down several things. The "Art-Net" header ends in a zero byte. The opcode goes out as 0x00 0x50, and the protocol version is 0, 14. Sub-universe 7 comes before network 3. The length is big-endian and comes from the count argument, which gives an 18-byte header plus 3 data bytes, 21 in all. I'll skip bytes 12 and 13, since pinning a sequence or physical byte here would only make the test brittle. First I'll send a 513-byte frame with count 513. Because Take returns the first datagram, the test then also proves that the oversized frame produces no packet. The existing code path needs checking to be sure it really rejects it.